The equipment menu and friendly-command test helpers live privately inside the equipment tests. Those helpers tap menu points, tap named buttons, find list slots, and select a friendly character then tap its offered command. The enemy and level tests now need the same steps. In those tests a skill such as Call Wolf or Thievery is learned from a trainer and equipped through the menu, or a shop character is commanded. The helpers should be usable from any world-based test without being copied.

Right now EquipmentTests, which derives from World, holds four private static helpers. Both TapMenu overloads tap through equipMenuCamera, and the one that takes a Vector3 then runs 40 frames. Slot returns the first non-category InventorySlot for an item index. Command taps above a named character, asserts the first friendlyFunctions entry, then taps HUDButtons[0]. The new enemy tests need these too. The wolf test should stop planting SummonPet in the save data and learn it from Wren. The Thievery test commands Gilda. Duplicating the helpers in EnemyTests (an InLevel, itself a World) would drift. So I move them up into World as protected static and delete them here. The equipment tests keep calling them unqualified through inheritance, so their bodies stay the same.

In World, Command's assertion needs to be written as Xunit.Assert.Equal. That file probably doesn't import Xunit the way the test classes do. With the helpers in World, I can also build a learn-and-equip helper on top of them. It uses Command with the train function, taps a trainer row twice, exits, opens the menu from the portrait, and picks the skill's category and then its slot. The tests should pin down several things. SummonPet ends up in equippedSkills[0]. Thievery raises gold by 10 to 20 from Gilda's purse. Her canBeRobbed stays false after a revisit. The existing equipment test still passes, with primary weapon 18, Cleave equipped, and no player-loop errors.